The survival build menu script names the loop variable in every icon-toggling loop `VARIABLE`. That all-caps placeholder says nothing about what is being iterated, reads like a constant, and makes the repeated branches harder to scan. The sibling wood and stone build UI scripts are getting the same kind of cleanup, so this script should match them. The loops should use a name that reads as "the build item image currently being hidden". How the menu behaves must not change: the same resource text and the same single visible icon for each selected prefab.

Every branch of the selection handling in `SurvivaBuildUI` works the same way. It sets `Resources.text` to the cost string for the selected prefab, such as "2 x Wood Logs" or "20 x Rocks", and then loops over `BuildItemsImages`. On each pass it deactivates the current element and reactivates the element at that branch's fixed index, 0 through 8. The result is that after the loop only the chosen icon is active. If the array is empty, the body never runs, so no image is touched and no index is read. The loop variable in all nine branches is called `VARIABLE`. That looks like an editor's default placeholder, and it tells the reader nothing.

The problem is only readability. `VARIABLE` is in the casing C# readers expect for constants, and it hides the fact that each element is a GameObject icon for a build item. Since the same nine-branch pattern is copied down the method, a clearer name makes it much easier to check at a glance that each branch hides the item images and then shows one index. The sibling scripts are being cleaned up along the same lines: the stone UI is dropping `VARIABLE`, and the wood UI is replacing `SetItemIcon`, which reads like a method name. So I want a name here that fits in with theirs. `itemImage` matches the array name `BuildItemsImages` and follows normal local-variable casing.

The repeated branches clearly invite a bigger refactor, such as collapsing them into a lookup from label to cost and index, or moving the re-show call out of the loop. I am holding back on purpose. This task is a pure rename, and changing the control flow would shift behaviour at the edges. For example, the empty-array case currently activates nothing, because the index access lives inside the loop body. That kind of change deserves its own review. Keeping `var` and the existing brace and whitespace layout also keeps the edit small and easy to verify. One loop body has a trailing space after the `SetActive(false);` call, and I am leaving it as it is.

The rename is local to each `foreach` body. Each loop reads the variable exactly once, in the deactivation call, so there is nothing outside the loops to update and no risk of clashing with fields. `Resources` and `BuildItemsImages` are members and are unaffected. I still need to confirm that `itemImage` does not shadow anything declared elsewhere in the method, which is probably fine since each loop scopes it separately. The wood and stone build UI scripts get the matching change in the same pass so the three menus read alike.

Since nothing observable should change, a test should pin down the existing behaviour rather than anything new. For each selected prefab label, after the update runs, `Resources.text` should equal the same cost string as before, and exactly the icon at that branch's index should be active, with every other entry in `BuildItemsImages` inactive. A second case should check that an empty array leaves everything untouched and raises no exception. A clean compile plus these checks is enough to show the rename changes nothing.